The example world's creatures make no sound, and its portal is only a sound effect with no teleport behaviour. That leaves per-mob muting and portal handling with nothing real to act on. Wolf_cub, Hen and Wolf should each play a looping voice of their own at a distinct pitch. The portal should behave like a real teleport portal as well as fading its activation sound. This lets tests and demos check mob-specific sound handling against something that actually plays.

Right now Creature(name) builds its prefab from the plain Prefab(name) helper and attaches a Character whose m_name is set to the name. That gives mobs no AudioSource at all, so any mob-related volume logic has nothing to scale. The portal prefab is a Sound with an EffectFade, but it carries no TeleportWorld. Code that probably identifies portals by that component never sees it. I want Creature to take an AudioClip and build on Sound(name, voice) rather than Prefab. That reuses the existing looping-source setup, which is better than adding a second path that wires audio by hand. Each creature gets a Tone with its own frequency and amplitude: 650 Hz for the cub, 850 Hz for the hen, 400 Hz for the wolf. Distinct pitches keep their clips and loudness measurements from being confused.

The portal only needs a TeleportWorld added next to EffectFade. Tests should cover the new PortalMute fade: at 100, the portal volume holds at zero after stepping. A mob tour over the arena with Wolf should report its count. Afterwards the test should reset the player position so later tests are not affected.